The Pipe_Valve forms (pipe results, profile and pipeline setup, valve pages) no longer build cleanly against the current CydaRa view-model library. Several property registrations still pass the metadata object under an argument name the library no longer accepts, and some files still import namespaces that are old, renamed or unused. These include BravilioCxs, AspenCxs, the bare BelneLia.CxsViewModel tree, and a few MMControls and MolecularDrawing sub-namespaces. I want these forms to compile against the library as it is now, with the same properties, data paths and behaviour, and with no stale imports left.

The view model for the pipe results grid declares all its bindable state through CxvPropertyDeclaration.Register. Each call passes a name, an ownerType, and an object describing the property under the named argument baseProperty. That object is a CxvVariableProperty with a DataPath such as "@main.Output.Prop Data.PROPS", a CxvVectorProperty with a child-count index basis, or a CxvParameterProperty marked IsLocal. The pattern repeats across the top-level class and the nested templates and view models: the column, row and inner-cell VMs and the scroll-area item templates.

The problem is the argument name. The Register overload in CydaRa now calls that parameter metadata. Every call in this file uses a named argument, so each one fails to resolve, even though the type and meaning of the value are unchanged. The same library move explains the other files. Some still import BelneLia.BravilioCxs.CxsViewModel, AspenCxs.CxsViewModel, or a long list of BelneLia.CxsViewModel sub-namespaces. All of those should point at BelneLia.CydaRa.CxsViewModel, and two files need BelneLia.CydaRa itself.

I considered dropping the names and passing the arguments by position. That would compile whatever the parameter is called, but it ties every call to the parameter order. It also makes these long declarations harder to read, because the three arguments would no longer be labelled. Adding a shim overload that still accepts baseProperty would mean changing the shared library for one form set. Renaming the argument to metadata at each call site is the smallest honest fix. It keeps the declarations self-describing and matches the library's current wording.

A few details need care. One call, CellValue_Property, writes the argument with a space before the colon ("baseProperty :"), so a plain text search for "baseProperty:" would miss it. Some declarations are static readonly and others are only static. One field is named x_Propertx. These are all unclear but unrelated, and I leave them alone so the rename stays mechanical. The objects passed in keep every setting exactly as before: DataPath, ExposeAs, IsLocal, Parameter, IsReadOnly and the IndexBasis blocks. Only the label in front of them changes.

Alongside this I am removing imports that are probably no longer needed or no longer resolve. These are BelneLia.CydaRa.Controls here and in the profile file, CxsMetaModel, ViewTemplate, ServiceInterface, the MMControls Interfaces and Utility namespaces, MMData, and the ApmRuntime and Framework contracts imports. In MolecularDrawing they are the Exceptions, Adorners, DiagramEditor.Data and EditableDiagramContext namespaces. For each one I still need to confirm that nothing in the file uses a type from it. A removed using that was actually needed shows up at compile time, so the build is the check. Other Register call sites in the forms project may use the old argument name too, and they need a search of their own.

For verification, the forms project has to compile with no references to BravilioCxs or AspenCxs left. At runtime the pipe result form should register the same property names against the same owner types. The grid should then populate columns from "@main.Output.Prop Data.PROPS.@z", row labels from the y parameter, and cells from "@main.Output.Prop Data.PROPS.@x.@y" as before. A test that opens the form and checks the header, unit and cell bindings would catch any regression here.